The test classes' doc comments name the behaviour they cover by number: "Jobs 1, 4 and 7", "Job 4", "Job 26 of ../shared/JOBS.md", "Issue 42". A reader has to open a separate list to learn what a test is about, and the numbers go stale whenever that list is renumbered. The comments should say in words what each class and test covers, so that each one makes sense read on its own.

In this file the class summary opens with "Jobs 1, 4 and 7 as a player runs them", and each test's summary begins with "Job 4:", "Job 1:" or "Job 7:" before the real description. The description after the prefix already tells what the test checks. The number only points at an outside list that this file never explains. The class summary is the one place where the number does work, since it says what the class as a whole covers. It needs a plain phrase in its place: the game flow, the pause menu, fades and movies, which match the pause, game-over and fade/movie tests below.

I drop the prefixes and capitalise the sentence that follows. I considered keeping the numbers beside a short label, but a label alone reads fine, and keeping the numbers keeps the tie to a list that can drift. The test names, Assert calls and scene-file references stay as they are. Only the comment text changes, so no behaviour moves.

The other test classes follow the same pattern: TraversalTests, PlayerTests and WeaponTests cite jobs and issues such as 11–16, 19, 20, 26, 36 and 42. They need the same treatment so the project stays consistent. Where a number was the whole lead-in, the scene file named in parentheses can open the summary instead. Nothing here calls for a new test. The suites should build and pass exactly as before, and a search for "Job " and "Issue " in the test summaries should come up empty.